The per-slip line limit on the entry screen, which is taken from the transfer-slip line-count settings, has no test. We want a test proving that once the limit is reached, the next line is refused with the "maximum lines" message and no product is placed on it.

The rule tests cover per-store product rules and similar behaviour, but nothing covers the line cap that comes from SYSTM's SIDENGYO and IDDENGYO columns. I will drop the cap to 1 for KAISYA 1 with Screen.Scalar, enter one line, and try a second JAN. The test then checks three things: that "登録は最大 1行までです。  追加出来ません。" is the only message, that mrsMEISAI stays on row index 1, and that the JAN on that row is empty. The settings are shared by every test, so the restore to 100/100 goes in a Finally block, or a failure would leak into other tests. I set both columns because I am not sure which one this screen reads.

Screen.Scalar is called before any Screen exists. If gobjCommDB is still Nothing at that point, it needs to open a Screen first so the program makes its connection.